When an update package record is loaded from an UpdateDefinition whose UpdateDate is null, the entity is left holding DateTime.MinValue. Copying the entity back then writes that placeholder into the definition's UpdateDate as if it were a real date. A round trip of a record that never had a date therefore ends up with a bogus minimum date instead of staying unset. A date that was never set should not be turned into one on copy-back. All other values should still be written back as they are now.

Right now the constructor copies each non-null value from the UpdateDefinition into the fields, so a null UpdateDate leaves m_UpdateDate at DateTime.MinValue. CopyBack then assigns all nine values to copyTo with no IsNull checks, UpdateDate included. The unset state is lost: the target gets a concrete MinValue, and if that target is saved, the record gets a date nobody meant it to have. The comments in the constructor and in CopyBack say this out loud, and the file header says every value is written back unconditionally.

The simplest fix that fits the existing shape is to treat DateTime.MinValue as "no date" inside CopyBack and skip the UpdateDate assignment in that case. I could instead add a separate flag or a nullable field to remember whether the date was loaded. That would change the entity's storage and maybe other code that reads m_UpdateDate, which is more than this needs. One consequence: a record whose real date is exactly DateTime.MinValue would also be skipped, but that value is not a meaningful update date. A second consequence: skipping means copyTo keeps whatever UpdateDate it already had, rather than being cleared. That is the intended behaviour for an unset date. The other eight values and the OID are still always replaced, and copyTo still must not be null. I'll update the header and both comments to describe the skip.

A test should build an entity from a definition with a null UpdateDate and copy it back into a fresh definition. That definition's UpdateDate should still read as null/unset. A second test should confirm that a real date round-trips unchanged.